The button-state enum is cluttered with a different set of names in almost every form: Chinese names here, and elsewhere Modified/New, Browse/AddUpd, view/add_new/edit and others, all for the same three toolbar layouts. The shared toolbar should use one consistent set of state names that every form understands the same way.

This form's SetButtonState switches on ComButtonState.编辑, 新增 and 浏览. The first two show new, delete and save, with small differences between them. 浏览 hides new, delete and save. The comment above the switch says unlisted states change nothing. Every other form that overrides SetButtonState follows the same three-case pattern with its own spelling, so the enum carries many aliases.

I'm moving every override to three shared names: List, Detail and Trace. Keeping the old names as aliases would leave the same sprawl. The new name cannot be assigned by position. In one form Modified becomes Detail and New becomes List, so each old name must map to the layout it selected, probably by its underlying value. Here 编辑 becomes List, 新增 becomes Detail and 浏览 becomes Trace, and each case body stays exactly as it is. Every caller that passes one of the old names also has to move to the matching new name, and those call sites still need a look. A test should check that for each of the three states the form shows the same set of visible and enabled buttons as before.